Calls to the DMS helper inside the eCTD plugin's business code spell out the full `Business.ServiceHelper` path, even though the code already sits in the `VELTATIA.TRS.API.eCTD.Plugin.Business` namespace. This redundancy adds noise and is inconsistent. The wanted outcome is that these calls refer to `ServiceHelper` directly, with no change in behaviour.

This block resolves the DMS volume from the file's full path via `GetDmsVolumeFromFullPath`. It then opens a meta repository, logs on to the volume and loads the source `DmsFile` by `NativeObjectID`. A second repository is opened to map the content type to a DOS extension. The volume lookup and both repository openings write `Business.ServiceHelper`, but the enclosing namespace already ends in `Business`. The prefix adds nothing and differs from how the class is probably referenced elsewhere.

I will drop the prefix so the calls use `ServiceHelper` directly. I am leaving the logic untouched, including the two separate `using` blocks and the `VolumeTryLogin` call. The main risk is name resolution. If another type named `ServiceHelper` is visible through a using directive or an enclosing scope, the short name could bind to it or become ambiguous, so I still need to check that. Other files are being tidied in the same way. Compiling cleanly is the main check, and existing tests around content extension lookup should behave exactly as before.